When a text object's properties are loaded into the editor, two things come out wrong. The counter digit count can differ from the stored one. For special-content text, the special field box shows the bound field instead of the object's own special field. Both should show what the object actually holds.

In SetGraphicObject, the form reads ps.CounterDigits late, only when it looks for a matching entry in cbCntDigits. Before that, it sets up many controls, and the comment says the digit selection was already set earlier. That setup probably fires change handlers that write back into the object, including the digit count. So by the time of the lookup, ps.CounterDigits may no longer be the stored value. I want to read CounterDigits into a local right after base.SetGraphicObject, before any control is touched, and match against that local. I prefer this to suppressing the handlers, which would mean finding every one. If no item matches, the loop still leaves the earlier selection alone.

The second fault is separate. In the TEXT_CONTENT_TYPE_SPECIAL case, cbSpecialField.Text is taken from cGoText.BoundField, which belongs to the bound-field content type. It should come from the existing property SpeicalFieldString (the odd spelling is its real name). A test should load an object with a non-default digit count and a special field, then check both controls show the stored values.